The node map display window in the .NET wrapper does nothing useful yet. RegisterINode, DeregisterINode, Expand, Collapse, Refresh, the favourite-list members and every property (AlphabeticMode, Visibility, EnablePolling, the Visible* toggles, FilterText, EnableFilter, EnableRegularExpression, DisplayNodeMaskType) throw NotImplementedException("windows"). So a program cannot show a camera's features in this window, filter them, or let the user edit them. All of these members should drive the native window. Errors from the native layer should reach callers as the wrapper's usual managed exceptions, not as raw native ones.

The class in this file holds a raw StApi.IStNodeMapDisplayWnd pointer, which its constructor casts from an IntPtr handle. Every public member after that constructor is a stub that throws NotImplementedException("windows"). The public window class in the other file has the same stubs. A caller who builds the window, registers the camera's root node and shows it gets an exception on the first call. The native interface already has a getter and setter, or a plain call, for each of these members. What is missing is the managed side that makes those calls.

I plan to put the native calls in this pointer-holding class, which is probably the one the public window builds over its own native pointer. Each member becomes an unsafe method or property that calls through m_pIStNodeMapDisplayWnd. The public class then gets a private accessor that runs CheckStatus and hands back a wrapper over the same pointer, and its members simply forward to it. The alternative is to write the unsafe calls straight into the public class, where the pointer also lives. That would duplicate the whole surface, and the open-window check would end up scattered across twenty-five members. One forwarding line per member keeps the check in one place.

After each native call I add GC.KeepAlive(this), placed once the call has returned. This keeps the wrapper from being finalized while native code is still using its pointer. Getters store the result in a local, keep the object alive, then return the local. Value conversions stay simple. Visibility and DisplayNodeMaskType cast between the managed enums and int. FilterText and GetFavoriteListName turn the native string into a managed one through Module1.ToManagedString, and managed strings are passed straight to the setters. RegisterINode and the favourite-node calls pass node.Handle. RegisterINode returns the native key unchanged, so the same IntPtr can later go to DeregisterINode.

I only wrap a call in try/catch for StApi.GenTLException, rethrown through Module1.ToManagedException, where the native side can reject its input. That covers DeregisterINode with a stale key, the Visibility and DisplayNodeMaskType setters given an out-of-range enum value, and the favourite-list members with a bad index or node. The plain boolean toggles, Expand, Collapse, Refresh and RegisterINode are left without a catch, so I need to confirm the native side cannot throw from those. An enum value cast from outside the defined range is passed through unchecked, and the native layer then reports it as an error.

The public window class must change along with this one. Its members should stop throwing and forward through the checked accessor, so any call made before the window exists fails in CheckStatus rather than on a null pointer. The rest of that class, including the members further down, needs the same treatment.

Tests should open a real camera at a small size such as 64×48, register its root under a caption, show the window modeless, and read the WinForms TreeView behind the window handle. They should check:
- the caption is the only top-level item, and features such as "Width: 64" and the pixel format appear under it;
- editing a label through the tree's edit box writes the new Width to the node map and the tree shows the new value;
- raising Visibility to Expert reveals PayloadSize;
- a plain FilterText narrows the list, and matching is case-insensitive;
- with EnableRegularExpression set, an anchored pattern keeps only the matching offsets;
- turning EnableFilter off brings the full list back.